Some methods in the DGM grid code store a value in a local variable that is read only once, in the very next condition. One case is the file name in SaveGridExtendedToFile, another is the circle/line intersection result before CutKante. This makes the code harder to read. The code should be tidied so these values are used directly, with behaviour exactly unchanged.

SaveGridExtendedToFile copies FileName_Dg4x into sFileName and then passes that local to m_clDynDGM_Grid.Serialize. Nothing else uses it. In the polygon routine, the result of CLgtcTG.intcircleln_ls goes into bInterSec, is negated once to choose between CutKante and the else branch, and is never read again. Both locals just add lines and names without adding meaning. I can put the property read and the call straight into the if conditions.

Evaluation order stays the same. The property is still read once before Serialize runs. The intersection call still runs exactly once, and its out parameter i is still filled before either branch, so code after it that uses i is unaffected. FileName_Dg4x is a property, so reading it inline behaves as before, since it is read the same single time. The changes in other files are probably the same kind of cleanup. Existing tests for saving and text cutting should pass without edits. No new test is needed beyond making sure the return codes and the choice of branch are unchanged.